The dialog-positioning behaviour in CommonUI no longer builds. Its Loaded handler relies on a step that hooks the dialog's window, and that step is missing. References to `Application` also no longer resolve to WPF's application. The dialog should again be placed once its host window has rendered.

Right now the Loaded path ends by calling `AttachToWindowContentRender()`, but the class has no such member, so nothing connects the dialog to its window's render. The behaviour needs that hook to do two things. First, it drops `OnDialogContentLoaded` from `AssociatedObject.Loaded`, so a second Loaded event (for example after re-templating or reparenting) does not attach again. Second, it looks up the hosting window with `Window.GetWindow` and subscribes `OnWindowContentRendered` to its `ContentRendered`. If there is no window yet, the hook subscribes to nothing. In that case the dialog is simply never repositioned, which I accept as the edge case. I expect `OnWindowContentRendered` to unsubscribe itself after it runs, and I should confirm that so the placement happens only once.

Separately, inside the `Galmeria.Phoenix.CommonUI` namespace, `Application` probably now binds to the `Galmeria.Phoenix.Application` namespace rather than the WPF type. The same kind of clash affects `SelectionMode` and `Point` elsewhere. So I fully qualify `System.Windows.Application.Current` for both the Dispatcher call and `MainWindow`, instead of adding an alias. A test should check that the dialog gets placed only after `ContentRendered` fires, and that a repeated Loaded event does not position it twice.